Callers elsewhere in the game already expect a stage table they can ask for a stage count by type and for one stage by its index and type. The result screen, for example, uses the count to decide whether a next stage exists. The stage definitions live in a data file under Resources, with separate normal and endless stages, but nothing loads it and serves it. The game needs a single shared table: normal stages and the two endless modes kept apart, and missing data answered with empty results rather than crashes.

The file already defines the StageData struct, a constructor that fills fields such as FixedTileCoolTime, and probably TileData as well. No code turns the stagedata resource into StageData values. Yet the result screen calls StageFileLoader.GetInstance().GetStageCount with the play stage type. It also passes that type into SetPlayStageData when it moves to the next stage. So a lazily created singleton is needed, offering GetStageCount(type) and GetStageDataByStageIndex(index, type). Type 0 holds the normal stages, indexed 1, 2 and so on. Type 1 holds the endless stages, 10001 for classic and 10002 for Edo.

I deserialize the file with XMLManager.LoadDataByInternalPath into a small StageTable class with NormalStages and InfiniteStages arrays, because that reuses the existing XML path instead of hand-parsing nodes. The two arrays go into a jagged array indexed by type, so a new type only needs another row. Stages are looked up by their Index field, not by array position, because endless indexes start at 10001 and normal ones at 1. A missing stage returns default(StageData), since the type is a struct and has no null.

For the edge cases: Init is idempotent and runs lazily from every accessor. If the resource is missing, it logs and leaves m_Stages null, and that reads as zero stages. A missing list in the file becomes an empty array. An out-of-range type also yields an empty array. Tests should cover the count per type, lookup by Index for 1 and 10001, default for an unknown index, and zero counts for a bad type or a missing file. The other callers of SetPlayStageData still need checking against the new two-argument form.